When a project references a data source by name that the repository no longer knows about, for example because it was renamed, deleted or never imported, generating the extension model crashes with a null reference instead of telling the user what is wrong. This happens for attribute data sources, relationship source and destination tables, cube fact tables and join tables. The generation should stop cleanly and report which data source name could not be found, so the user can fix the project. Separately, the per-dimension bookkeeping for whether a time dimension was already added can carry over from one dimension to the next, and it should start fresh for each dimension.

Right now, wherever the code resolves a named data source through SDEModelRepository.Instance.GetDataSourceByName, it dereferences the result straight away to take ErpDatabase. That happens for a project attribute's DataSource, for pr.SourceTable.DataSource and pr.DestinationTable.DataSource on relationships, for projectCubeUsage.FactTableDataSource, and for join1.SourceErpTableDataSource. The code falls back to the first company's ErpDatabase only when no name is given. When a name is given but does not resolve, the lookup probably returns null, and the next member access throws. The user gets a crash with no hint about which name is stale.

The fix is a null check right after each lookup, before ErpDatabase is touched. In the dimension-building method the existing failure channel is a Utilities.ErrorObject return, so I return one there. Its message is the translated "dataSourceNotFound" text followed by the offending name, which gives the user something to act on. The two relationship lookups are currently inline chained calls, so I split each into a local ExtensionDataSource before checking it. The cube-usage and join lookups sit in a method that returns bool, and false is already its failure value, so there I just return false. That path does not say which name was missing. I could thread a message through it, but that would change the method's signature and its callers, which is more than this change needs. I am not doing that now.

I also considered falling back to the default company database when the lookup fails, as the code does when no name is given. I am rejecting that. It would quietly read tables from the wrong database and produce a model that looks valid but is wrong, so failing loudly is better. I need to check that a "dataSourceNotFound" key exists in the UI translation resources, and add it if it does not. Otherwise the message will come out untranslated or empty.

The other issue is timeAdded. It is declared outside the foreach over ProjectModelRepository.Instance.Dimensions, and once set it stays true for every later dimension. I reset it to false at the start of each iteration, next to addDimension, so the time-handling logic is judged per dimension. I should confirm that nothing after the loop relies on its final value in a way the reset would change.

Tests should cover a project whose attribute names an unknown data source, and check that an ErrorObject comes back whose message contains that name. The same goes for an unknown source table and an unknown destination table on a relationship. The cube-usage and join paths with unknown names should return false rather than throw. Valid names and null names must still resolve as before. A project with two dimensions that both involve time should show that the second is handled independently of the first.